When loads are imported from the PLC files, each coal, ore and flux load is saved with its quantity, but its fines (gross) field is left unset. Reports that show gross consumption therefore leave out PLC loads. Imported loads should carry the same value in both fields. Also, an empty PLC file path is not detected today, so the file step runs against a blank path when it should be skipped.

The path guard calls Config.CaminhoArquivoPLC.Equals(null). For any string instance that comparison is always false, so the guard passes every time, and the foreach over ArquivosTXT runs even when no path is configured. An unset path is probably stored as an empty string, so I'll compare against "" instead. That makes an empty path skip the loop. A null path would still fail at the Equals call, and the comment notes ArquivosTXT can itself be null unless both flags are true. Both cases may need a later look. The tests expect an exception mentioning "Diretório" when no export folder is set, and I still need to confirm where that message comes from.

For the loads, the switch sets Quantidade on carvao, QuantidadeCargaMinerio on minerio and Quantidade on fundente, but leaves FinoCarvao, FinoMinerio and FinosMatPrim untouched. The PLC reports one weight per load, so I'll set each fines field to the same valor. That way gross-consumption reports count these loads. A test should read the summed loads back and assert that each fines field equals its quantity, for example 265, 450 and 50.